The transfer round-trip test for a PLC project writes raw bytes that are not real instruction code, so it only proves that bytes survive the trip. It does not show that an uploaded program can be opened again as a working ladder. The constructor also fills the message list with placeholder strings, and teardown leaves project state behind, so one test can affect the next. I want the test to upload genuine compiled instructions, confirm the ladder shows the right contacts and coils, and start and end each test with a clean project.

Right now the round-trip test copies six made-up bytes ending in 00 EA into task.EncodeData.PLCCode. After the transfer it checks the code, the PTable entry and the title, company and designer strings. Those bytes only mark where the write stops, so nothing checks that the received program decodes back into a ladder. The constructor also adds "Msg i" entries to MainData.MsgList whenever the list is empty. Dispose closes and disposes the form but leaves the loaded project and MainData.FilePath as they are, so state can leak between tests.

I plan to build the code the way the editor does. For each of "LD X0", "OUT Y0" and "END" I set MainData.inputline, assert that CodeTransfer.InputCodeTest(task) succeeds, and append MainData.CodeData for MainData.CodeLen bytes into PLCCode at a running offset. The expected array is then the first len bytes. After the transfer I get the ladder with form.GetActiveLDB(). I assert that LadToStr reads "X0" at column 0 and "Y0" at column 14 of row 0, and that the form title contains "CWP0". I am not sure column 14 is the output column in every layout, so I need to check the ladder geometry before relying on it.

I drop the MsgList seeding. The other tests in this class build their expected text through Msg(id), and I still need to confirm those pass without the seeded list. In Dispose I remove form.Close() and keep form.Dispose(). After it I call MainForm.ClearProject() and reset MainData.FilePath to an empty string, so each test starts from an empty project and no file path is carried over.